The Bezier approximation in the decal demo never fills its final output slot. The curve stops short of the last control point, and the last array entry is left at zero, which can create a stray segment back to the origin. All outputSegmentCount + 1 points should be filled, ending exactly at t = 1.

Right now GetBezierApproximation allocates outputSegmentCount + 1 entries, but its loop runs only while i < outputSegmentCount. With 4 segments, t takes 0, .25, .5 and .75, as the doc comment says, and index outputSegmentCount is never written. That entry stays at Vector3's default of zero. Any consumer that walks the whole array gets a final point at the origin instead of the curve's endpoint. The array size already signals that the endpoint was meant to be included, so the off-by-one is in the loop bound. I'll change it to i <= outputSegmentCount, which makes the last t equal exactly 1, and update the summary to match. Shrinking the array instead would hide the symptom, but the curve would still never reach its end.

For edge cases, outputSegmentCount of 0 now divides 0 by 0 and yields NaN, where before it produced an untouched zero point. That case probably needs a look. Callers that worked around the missing endpoint should be checked as well. A test should assert that the last element equals the final control point and that the first equals the first control point.